Several things on the note screen misbehave today. After deleting selected items, or after leaving multi-select, the reminder icons stay hidden, and after a delete the add-item row also stays hidden. If picking photos fails, the loading overlay never goes away. Editing a to-do item so that only its capitalisation changes is not saved. On iOS the toolbar colour ignores a text colour the user picked for the note. A recording that fails to start gives no feedback and looks as if it is still recording. All of these should recover cleanly and match what the user did.

Ending multi-select happens in three places: DisableMultiSelection, TapOnDelete and EnableMultiSelect, which toggles it. DisableMultiSelection sets IsMultiItemEnabled to false and recomputes IsAddToDoVisibile, but it never restores ShowReminderIcons. That flag is probably cleared when multi-select is switched on, so the icons stay hidden afterwards. TapOnDelete is worse. It sets IsMultiItemEnabled to false and refreshes the tab texts, but it touches neither the reminder flag nor the add row. In DisableMultiSelection and TapOnDelete I'll set ShowReminderIcons to Settings.ShowReminderIcons && !IsMultiItemEnabled, right after the mode is turned off, so the user's setting still decides whether icons appear. In TapOnDelete I'll also call CheckIsAddVisibiliy again. Turning off a shared property-changed hook would be a bigger change than these two call sites need, so I'll set the values directly.

In the photo path, ShowLoading is called before PickPhotos. The existing comment admits that an exception there skips HideLoading, and the catch only logs. I'll call UserDialogs.Instance.HideLoading in the catch and update the comment to say the loader is also hidden on failure. The try seems to cover the other branch too, so the catch may run when no loader was ever shown. Hiding nothing there is probably harmless, but it needs a quick check. The finally block stays as it is.

When an image is stored, the whole stream is read into a Base64 string and then never released. I'll dispose the stream as soon as ReadFully returns. The caller must not touch the stream after this method, so its call sites still need a look.

UpdateNoteItem compares the old and new text with ToLower on both sides. A change that only alters capitalisation therefore counts as no change and is thrown away. The comment even describes that as intended, but for the user it is a lost edit. I'll compare exactly and rewrite the comment to match. The branch that removes an unchanged item with empty text keeps working the same way. The old null-conditional on oldItem.Text goes away with the exact comparison, and plain string equality already handles null.

On iOS, InverseColor is always taken from GetContrast of the background. That ignores a custom Note.TextColor. I'll use the text colour when it is set and fall back to the contrast colour when it is empty. I'll keep the Accent assignment first, because the setter ignores equal values, and I'll reword the comment to say text colour.

The recording catch is empty. A failure leaves IsRecording true and the status showing a recording in progress. I'll reset IsRecording, set RecorderStatus to the stopped resource string, and show the existing "cannot record" toast. For tests, I want to pin down four things. A capitalisation-only edit ("Milk" to "milk") should end up in storage. After TapOnDelete, both IsAddToDoVisibile and ShowReminderIcons should be true. After DisableMultiSelectionCommand, ShowReminderIcons should be true. And ideally a failing photo pick should leave no loader showing.